The common-path routine in Quarelix.Core.IO loses the start of rooted paths. Two paths under "\\server\share" give a common part without the leading backslashes, and "\x" paths come back relative. I want the shared part to keep its root or share so it still points to the same place.

The routine splits both paths into parts and builds the common path from those that match. The first matching part becomes the start value. Only a drive part like "C:" gets a backslash, so Path.Combine does not make a drive-relative "C:x". A leading separator gives an empty first part, and a UNC path gives two. Path.Combine with empty strings just drops them, so "\\server\share" shrinks to "server\share" and "\x" becomes "x". That silently turns an absolute location into a relative one.

My fix treats each leading empty part as one separator. When the first part is empty, it starts as Path.DirectorySeparatorChar. A second empty part adds another separator only while the common part is exactly that single separator, which covers the UNC start. Later parts still go through Path.Combine, so "\\" plus "server" gives "\\server". A test should check that two paths on one share keep "\\server\share", that rooted paths keep their leading "\", and that drive paths still give "C:\...".